Several identifiers in the printer utility's main form and the interface it implements are misspelled: "Reqeusted" in two delegate types, "Manubar" in the method that toggles the menu items, and "Pixture" in the method that toggles the SMCS picture box. Related spots elsewhere have the same kind of typos ("Frimware", "Priner", "InterFace"). These names are hard to search for, look careless, and invite new code to copy the mistakes. All of these names should be spelled correctly and used the same way everywhere, with no change to behavior.

The main form keeps one private delegate field per UI event and offers a Subscribe method for each. Two of those fields, and the parameters of their Subscribe methods, use delegate types spelled DeleteConnectionReqeustedEventHandler and RunRemoteConfigSettingReqeustedEventHandler. The fields and methods around them already say "Requested", so only the type names carry the typo. The form also has DisplayManubarItems, which sets the visibility of logoStoreMenuItem and remoteConfigMenuItem, and DisplaySMCSPixtureBox, which sets smcsPicture.Visible. The logic is fine. Only the names are wrong.

There is no functional bug here. The issue is readability and searchability. A search for "Requested" or "Menubar" misses these members. Someone adding a new event handler could also copy "Reqeusted" and spread the typo further. I want every misspelling fixed in one go so the codebase settles on one spelling.

The delegates are declared `internal` next to the form's interface. That interface declares SubscribeDeleteConnectionRequestedEvent, SubscribeRunRemoteConfigSettingRequestedEvent, DisplayManubarItems and DisplaySMCSPixtureBox. Renaming the form's members alone would break the interface contract, so the delegate declarations, the interface signatures and the form's field types and method names all have to change together. I could add correctly spelled aliases and keep the old names as obsolete forwarders, but these are internal types and members inside one project with no outside callers, so a full rename is cleaner and doesn't leave dead names lying around. The Subscribe method names already read "Requested", so subscribers using them only see the delegate type names change.

Callers need updating too. The presenter calls mainForm.DisplayManubarItems(false, false) in several places. It also has its own parameterless DisplayManubarItems helper, which I'll rename to DisplayMenubarItems to match. The presenter calls PrinterConnection.InquiryFrimwareInformation, so that becomes InquiryFirmwareInformation. In the same printer connection file, the enum PrinerInterfaceListInformation becomes PrinterInterfaceListInformation, and InquiryPrinterInterFaceList becomes InquiryPrinterInterfaceList. Every use inside that method, the list type and the out variable passed to Enum.TryParse, has to follow. One edge case: Enum.TryParse matches on member names, not the enum's type name, and the only member is PortC, which I'm not touching, so parsing the "Interfaces" string works as before. Another file has a separate RunRemoteConfigReqeustedEventHandler delegate with a matching #region label, and I'll fix both. Anything that subscribes with the old delegate type names, or calls DisplaySMCSPixtureBox, probably lives in the presenter or in the designer-wired handlers. I still need to search the whole solution for "Reqeusted", "Manubar", "Pixture", "Frimware" and "Priner" to catch every reference.

The fields themselves (deleteConnectionRequested, runRemoteConfigSettingRequested) keep their names. Only their declared types change. The bodies of the two Display methods stay the same, and so does the argument order of the bool parameters. Nothing user-visible should change, because none of these names show up in UI text.

For verification, the build is the main check: any missed reference fails to compile. If there are tests or mocks that implement the form's interface, they need the new member names. A useful test would confirm that calling DisplayMenubarItems with each combination of flags sets the two menu items' visibility to match. Another should confirm that InquiryPrinterInterfaceList still returns PortC when the inquired interface string contains it, so the enum rename is shown not to affect parsing.